Item YAML configs can't set the area-of-effect options. Writing `aoe_radius: 6` (or any other `aoe_*` key, or `projectile_aoe`) for an item doesn't reach the loaded config, so AOE tuning can't be done from YAML. These keys should load under their natural snake_case names, like every other item field.

Most fields on ItemConfig map cleanly from YAML: the tests write keys like `damage_slash` and `attack_stamina`, so the deserializer probably applies an underscored naming convention to the property names. That works for PascalCase names. For names with an all-caps acronym, like AOERadius, AOEHitProps or ProjectileAOE, the convention probably splits each capital letter and expects something like `a_o_e_radius`. So the obvious `aoe_radius` key never lands on the property. Whether it is then silently dropped or rejected depends on the deserializer settings, which I still need to check.

I could rename the properties to AoeRadius and similar, but that changes every C# call site that reads them. Changing the naming convention globally would risk the mapping of every other field. Giving only the affected properties an explicit YamlMember alias keeps the C# names and fixes just these keys. It needs the YamlDotNet.Serialization using. The aliases cover ProjectileAOE and all eight AOE* properties. The other projectile fields have no acronym and stay as they are. The test should put `aoe_radius: 6` on an existing item, such as `lotrs_goblin_head`, and assert that GetConfig returns 6f for AOERadius. That confirms the alias reaches the loaded config.